The program sync task kinds go by several different names across the codebase. The ladder model queues an "Execute" task, the task executor switches on "ACT", and the completion handler checks "LadCmdDo", all for what should be one kind of work. Saving, loading, importing, SFC and POU commands have the same problem, and some names (menget, progchk, sbchkall, LAD) say nothing about what the task does. Each task kind should have one clear, descriptive name used the same way by every producer, the executor and the completion handler, so readers and the compiler can trace a task from queue to handler.

The completion handler here dispatches on the finished task's kind. Ladder command do, undo and redo, plus LadElementNetAndShapeReset, call App.MC.Pro.NoticeModifyLad and remove the lad from App.DAS. The STL command kinds call NoticeModifySfc with lad?.Sfc, so a null lad passes null. The POU command kinds notify a ladder modification and may call App.MW.DockShow(5). A combined block covers the ladder and STL kinds together with LadNetworkAdded. After that come the POU callbacks AfterExecuted, AfterRedo and AfterUndo on poucmd, then the Startup_Save notice to the companion tool, then the Startup_Open step that writes the opened filename. ProgramSaveSyncTask builds itself with Startup_Save.

The trouble is vocabulary. The ladder model creates its task with Execute, the executor's switch matches ACT, and this handler tests LadCmdDo. Loading is queued as LoadFormatted but handled as Startup_Open. SFC work is SfcACT in the executor and StlCmdDo here, and POU work is POU_ACT in one place and PouCmdDo in another. Whether these are aliases over shared values or separate members is something I still need to confirm in the enum. Either way, nobody reading one file can tell which branch a queued task will reach. If they turn out to be distinct values, a task could pass through the executor and never match a branch in this handler.

I want one name per kind, chosen by meaning: Modify, Undo and Redo for ladder commands; SfcModify, SfcUndo and SfcRedo; CodeSysModify, CodeSysUndo and CodeSysRedo for POU work; Save and Load; Import and ImportLibrary; Change_ProgramType, Update_Each_Item_Type, CodeSys_LoadLibrary and Convert. I am not adding a translation layer or comments that list synonyms. Those would keep the divergent names alive. A straight rename lets the compiler find every use I miss. Keeping the handler's structure as it is limits the change to names, so the order of effects stays the same. The POU callbacks still run only after the modify notice, the DAS removal and the find refresh. The Save notice still goes out at most once per save, chosen by the start-info code. Load still requires both start infos and falls back to App.MC.Pro when lad is null.

The rename has to reach every producer and the executor together. That includes the ladder CmdSync path, the formatted-file load, library import, program-type change, the two import loops and the STL rebuild queueing. It also includes the executor's switch, which I will have read the typed kind directly instead of casting the raw enum value. Some nearby comments still mention the old names, such as Change_Progress, STL commands, menget and sbchkall. They probably need updating so they match the new kinds.

Edge cases mostly concern nulls. A null lad must still send null to NoticeModifySfc and fall back to the main project on Load. A null poucmd must still skip the callbacks. Several old names may now map onto one new name, for example both import loops queueing Import. I need to check that the executor's Import case really does what each caller expected, because this is where a rename can quietly change which case runs.

Tests should show that a ladder CmdSync task kind reaches the NoticeModifyLad and DAS branch, and that the SFC kinds pass lad?.Sfc. The CodeSys kinds should call AfterExecuted, AfterRedo or AfterUndo exactly once and after the modify notice. A ProgramSaveSyncTask should carry Save and trigger a single companion notice. A Load with both start infos and a null lad should write the filename on App.MC.Pro.